The Classic matchmaking dialog that lists existing games no longer fits the shared matchmaking and bonus-value APIs. Choosing a listed game and using the new-game button should both start a search with the "indifferent" matchmaking type, as the rest of the matchmaking flow now expects. The "Primes" line, shown when the bonuses differ from the default, should still give this game's bonus values as readable text.

Today the dialog builds its game-type label by adding a "Primes : " line only when `ScrabbleBonusValues` differ from `ScrabbleBonusValues.DefaultAllBonusValue` for this game's `MaxPlayedLettersNumber`. The text comes from `ToDisplayableString`. `SelectButton_OnClicked` calls `ClassicMatchmakingStartDialog.TryFindMatchmakingGame` with `MatchmakingGameType.FIND_GAME` and the settings. `NewGameButton_OnClicked` first dismisses any open "classic_matchmaking_start_dialog" and then shows a fresh start dialog, also with `FIND_GAME`. The shared code around these calls is moving. The matchmaking type this dialog should use is `INDIFFERENT`, `TryFindMatchmakingGame` now takes a third boolean, and the bonus text is obtained through `GetBonusText`. I keep the dialog in step with those signatures and keep its behaviour otherwise as it is.

I pass `false` for the new flag. I still need to check what that flag means to be sure `false` is the right value when a game is picked from this list. The test for the `Equals` call with `MaxPlayedLettersNumber` stays as it is, so the "Primes" line still appears only for non-default bonuses. `GetBonusText` gets the same letter count that `ToDisplayableString` got. The dismiss-then-show order with `?.` in `NewGameButton_OnClicked` also stays, so only one start dialog is open at a time. A test should check three things:
- a pick from the list starts the search with `INDIFFERENT`;
- the new-game button opens exactly one start dialog of that type;
- the "Primes" text appears only when the bonuses are not the defaults.